The code that finds renamed components in an assembly is hard to read. It works, but its locals have vague names: the array of top-level components is called `objectValue`, and the component's current file-based name is called `str`. Whoever changes the rename detection has to work out what each one holds. The nearby child-component walk has the same problem. It also uses `objectValue`, plus a loop counter called `index1`. Please give these variables names that say what they hold, so the logic can be read at a glance. What the code does must not change.

The method returns `ChangedNamesDictionary` at once unless the model is an assembly. Otherwise it gets the top-level components through `GetComponents(false)` and walks them by index with `LateIndexGet`, skipping any path that is on the ignore list. A component that is not resolved has no loaded model, so its stored name is read from the file on disk through the Document Manager. A resolved component's name is read from `DPSMS_COMPNAME` through its custom property manager. In both cases the current name is the file name without extension. If the trimmed stored name is empty, an error is logged. If it differs from the current name and is not already a key, the pair is added, mapping the old name to the current one.

The logic is fine; only the names get in the way. `objectValue` says nothing about holding the component array, and `str` hides that it holds the current component name, which is the value compared against `oldComponentNameInProps`. That comparison is the heart of the method. With `str` on one side, a reader has to scroll back to both assignments to see what is being compared. I will rename them to `components` and `currentComponentName`.

I am limiting this to renames on purpose. The code invites bigger cleanups: replacing the `UBound`/`LateIndexGet` loop with a `foreach` over a typed array, or moving the two lookup branches into helpers. Either one touches late-bound COM calls and the Document Manager path, and could change behaviour in ways that are hard to check without a live assembly. A pure rename carries almost no risk and still removes the main obstacle to reading the code.

I need to be careful about scope. `str` is declared before the branch and assigned in both the unresolved and the resolved paths, so every assignment and every use must be renamed. That includes the longer Document Manager section between the two assignments, which I still need to look through for any other reference. Unresolved components whose file is missing `continue` after the assignment, and resolved components with a null model do so before it, so no path reads the variable unassigned. The rename must not disturb that. `WriteChildComponents` has the same pattern: its `objectValue` becomes `children` and `index1` becomes `index`. That matches the counter name already used here, and it is the only loop there, so nothing clashes.

A test should pin the unchanged behaviour. For an assembly with components whose `DPSMS_COMPNAME` matches the file name, differs from it, or is empty, the returned dictionary should hold the same old-to-new pairs as before. The error log should still receive the current component name and the `DPSMS_COMPNAME` property name. Ignored paths and missing files should still be skipped. Beyond that, the compiler is the main check that no stray reference to the old names remains.